The validator in WinLep.Validation can only be used once. After the first call to Validate, a second call on the same instance runs no rules and reports no errors, even when the model is still invalid. Every call should re-run the applied rules and report the current failures, so a form can be validated again after it is edited.

Validate calls CommitRule and then drains the rules queue with a while loop on rules.Count > 0, calling Dequeue on each iteration. Each rule is thrown away after it runs. That is why the existing test asserts that a second Validate returns nothing and the check counter stays at 1. The queue is really just storage for the rules, so consuming it is the bug. Iterating with foreach over rules keeps every rule in place for the next pass and still runs them in the order they were added. I would rather do that than rebuild or re-enqueue the rules after each run. Because CommitRule runs on every call, I should probably check that it does not commit the same pending rule twice.

The test needs a new name saying each rule runs once per pass. Its expectations also need updating: the second Validate should yield the same 2 errors, and the condition counter should read 2. That shows the rule whose condition was checked ran exactly once more, not zero times and not twice.